The mobile profile method on ClientService no longer matches how the other partial files of the class are being cleaned up. Its name is GetProfileMobile. It takes the language before primaryClientId and uses the LanguageType type, while sibling profile methods take ServiceLanguage last. It reads gateway and general settings through a field called bnm, and the file carries leftover unused usings. I want the method named, ordered and typed consistently with its siblings, reading configuration through the renamed config field, and the dead imports gone, so callers see one coherent profile API.

Right now GetProfileMobile takes (int? clientId, LanguageType language, int? primaryClientId). It checks GatewayValidationAccess against bnm.GatewayPercentageAccess.ProfileAccess and throws KSAException with GatwayAccess.AccessDenied when access fails. At the end it builds a ClientProfileMobile, passing language, the result of GetPrimaryLineSummary and bnm.General.showClientPopup. Other partials of ClientService are moving to descriptive names such as GetActiveExtraSim, and to a (clientId, primaryClientId, ServiceLanguage language) order: GetMobileClientProfile, and GetLightClientProfile with ServiceLanguage defaulting to EN. This method is the odd one out.

I'll rename it to GetMobileProfile and reorder the parameters to clientId, primaryClientId, then ServiceLanguage language. I'll switch both configuration reads to base._config and _config. I'm not changing the body logic. The AccessDenied code, the clientId null check and the constructor arguments stay the same apart from where the popup flag comes from. Language is still passed to ClientProfileMobile, so the constructor probably needs to accept ServiceLanguage. That needs a look, as does whether _config exposes GatewayPercentageAccess and General the way bnm did. I'll drop the Firebase, FirebaseAdmin, TorroRex.Common.Enum, ESIM, CaptchModels, ClientModels.ClientModels and DataModels usings. Removing Common.Enum is only safe if LanguageType was its only use in this file, so the build has to confirm that.

The reorder matters most. primaryClientId is an int?, so positional callers written against the old order could fail to compile or bind differently. I have to update the IClientService contract and every caller, controllers included, to the new name and order. Named arguments elsewhere in the project should be checked too. A test should call GetMobileProfile with a missing clientId and with gateway access denied, and assert the expected KSAException. It should also check that the returned profile carries the requested ServiceLanguage and the configured showClientPopup value.